The example program can only simulate the host building nodes and calling extension hooks. There is no way to open the function-code selection dialog on its own. Developers want to launch that dialog from the command line with chosen direction, format, codes and single-write option, and see what it returns, so they can check it by hand.

Today Main in the example always builds a system node with CreateSystemNode(args), gives it a MalDescription and runs InitExtensions. Nothing reaches FormSelectCode from ZalroNex.Configuration. I'll add a branch at the top of Main. It fires only when there are exactly six arguments and the first is "--select-code". It parses the direction, format, input code and output code as ints and the single flag as a bool. Then it calls form.Init, prints the ShowDialog result and returns 0. Any other argument shape falls through to the node path as before. A Windows Forms dialog wants an STA thread, so Main gets [STAThread]. Bad numbers simply throw from int.Parse, which is fine for a dev tool. The class summary should document the new usage.

I'm not going through a separate executable, because the example already references the plug-in. The dialog's own behaviour is pinned by the new FormSelectCodeTests. These check the list contents per format, the single-write option, the disabled unused direction and the empty text for an unknown code.